The invoice fee edit page (BMSInvoiceFeeRec) currently does nothing. Opening a fee record shows empty quantity, unit price and amount fields, and pressing Save does not store anything. Users need the page to load the selected fee's current Unit, UnitPrice and FeeAmount, and to save corrected values back with a record of who changed them and when. Load and save failures should produce a visible error message.

The page class only registers Page_Load in its constructor. As far as I can tell, nothing on the page fills nmUnit, nmUnitPrice or nmFeeAmount, and BtnSave has no handler. I'll follow the pattern used by the sibling record pages. On load, I call SetService on objInvoiceFee and take the fee id from m_lKeyID. On the first request, and only when the id is above zero, I load the record and copy its values into the three numeric controls. If the load fails, I set m_strErrorMsg to "Load Data Error!" followed by the object's ErrorMessage.

On save, I reload the record rather than trusting state from the earlier request. Then I write the three values back through CDec, set LatestDate to Now and LatestPersonNo from LG_GetParaStr(101), and set lOK to 1 only when SaveToDB succeeds. If either the load or the save fails, lOK stays 0 and the save error message is set. This page edits a single record, so I don't need the comma-separated multi-id loop used by BMSUnitType. CDec will throw on an empty field, so that probably needs a check. Tests should cover the prefill from an existing fee, a round-trip save that updates the audit fields, and the error message when the id doesn't exist.